When the form opens in Consultar mode it hides the action button but skips the rest of the setup that Alterar mode performs. Consultar should get that same setup. Also, pressing the action button with no REP chosen in the REP combo should not go on to copy and validate the fields. The user should simply be sent back to pick one.

In the switch on TipoBotao, the Consultar case sets btnEvento.Visible to false and then breaks. Everything the Alterar case does, starting with setting btnEvento.Text to Properties.Resources.btnALTERAR, never runs for a consult. Jumping from Consultar into Alterar with goto case is the simplest fix in C#, since case bodies cannot fall through. It avoids copying the Alterar body into a second place. The hidden button keeps the consult read-only, but I still need to check that nothing further down the Alterar case sets Visible back to true. If it does, the hidden state would be undone.

In btnEvento_Click, SetarCampos copies the form into the entity before validation. When cboRep.SelectedIndex is below 0 there is no REP to copy, so I stop there, focus the combo and return. That guard has to run before SetarCampos. A test should open the form in Consultar mode and check that the button is hidden and that the Alterar setup took effect. A second test should click the button with no REP selected and confirm the combo gets focus and no save or validation happens.